When the continue-screen component is disabled or torn down, it currently stops every tween in the whole game, not just its own. Other screens and objects lose their animations as a side effect. Cleanup should stop only this screen's tweens. Separately, showing the countdown should make the countdown panel visible instead of the ask-for-continue panel.

The cleanup path stops coroutines, clears the `onContinueScreenSuccess` listeners and then calls `DOTween.KillAll()`. That kills every active tween across the project, so any unrelated animation running at that moment silently stops. I want to kill only what this component animates: `imageFilm`, `canvasGroupAskForContinue`, `imageCountDownPopUpContinue`, `parentCountdown` and `buttonNoCanvasGroup`. I also want the transforms of `canvasGroupAskForContinue` and `buttonCountdown`, since shortcut tweens on a transform probably target the transform rather than the component. I guard those two with null checks because reading `.transform` on a missing reference would throw. One tween chain ends in an `OnComplete` that fades `buttonNoCanvasGroup`, and its owner is unclear. I set its target to `buttonNoCanvasGroup` so the per-target kill catches it. Other tweens in the file that lack a known target still need a look.

While in the countdown branch, I notice it sets `canvasGroupAskForContinue.alpha = 1` and then enables interaction on `parentCountdown`. That looks like a mix-up, so I switch it to `parentCountdown.alpha`. A test should check that an unrelated tween survives disabling this component, and that the countdown panel becomes visible.